The claim-building code has accumulated noise: redundant numeric casts around decimal totals, a local named `Sandbox` that breaks our camelCase convention, and leftover "Added for" comments on usings. Tidy this without changing any computed totals or sandbox/production behavior.

When the authorization request is built, `totalAmounts` sums each item's `NetValue` times either its `QuantityValue` cast to decimal or 1, then rounds to 5 places. The product is probably already decimal, because the conditional yields decimal, so the extra `(decimal)` wrapped around the whole `Sum` does nothing and only suggests the sum has some other type. I drop it. I keep the per-item cast on `QuantityValue`, because that operand may not be decimal itself. If `NetValue` were nullable, the rounding call would no longer compile, so the compiler will confirm the type for me.

The same cleanup goes elsewhere. In the `SetTotal` expression, `QuantityValue.Value` probably needs no decimal cast. In the payer and provider extensions, `bool Sandbox` becomes `var isSandbox`, and the stale using comments go. None of this should change any result. A test should pin down that the total for mixed zero and positive quantities is the same before and after, including the fallback to 1.